The text annotation definition builds its overlay views from three separate, hand-written classes: one for coordinate-anchored text on cartesian plots, one for data-point text on text plots, and one for data-point text on other cartesian plots. Each resolves its point path in its own way. The overlay views should follow the same generic, definition-typed pattern that the line and needle annotations are moving to, so annotation behaviour stays consistent and easier to maintain.

Right now `_buildOverlayView` on the text annotation definition returns one of three concrete views. That is `_TextCoordinateCartesianAnnotationOverlayView` for the coordinate branch, `_TextPointAnnotationOverlayView` when the plot is an `ITextCartesianPlotView`, and `_CartesianPointTextAnnotationOverlayView` for other `ICartesianPlotView`s. They take only the plot view and the definition, so each one probably works out the meaning of `pointPath` itself. The line and needle annotations are switching to generic views parameterized by plot view, option and definition type. I want text annotations on the same footing, with views typed over `ITextGroupOverlayOption` and `_TextAnnotationOverlayDefinition`.

I'll parse `pointPath` once in the definition and pass the parsed expression into the view. The coordinate branch uses `_CoordinateValueExpressionBuilder._defaultBuilder._build`, and both data-point branches use `_DataPointPointPathExpressionBuilder._defaultBuilder._build`. That is cleaner than having each generic view parse the path again. The branch order stays as it is. The text plot check has to come first, because a text plot may also match `ICartesianPlotView`. I also cast it to `ITextCartesianPlotView`, where before it was passed untyped. Tests should confirm that each branch returns the right view type and that invalid or empty point paths still behave sensibly. I still need to check how the builders handle those.